When a versioned (1.4) localization resource is converted to the current version and its LabelKeys is null, the conversion crashes with a NullReferenceException. A missing label key list should convert cleanly to a resource with an empty label table, the same as an empty list.

Right now the conversion method creates a new current-version LocalizationResource, copies UICulture, and then loops over this object's LabelKeys. It converts each key through IVersionedClassConverter.ConvertToCurrent and adds the result to the LabelKeys collection that the new object already holds. Enumerating a null LabelKeys throws, and the comment even says so. An old payload that simply omits the label keys is probably a legitimate input, so it should give an empty table and not fail.

I want the smallest fix that keeps the "add to, never replace" contract on the target collection. So I fall back to an empty ObservableCollection<LabelKey> at the loop source instead of adding a separate guard branch. I need to check that System.Collections.ObjectModel is already imported. The comment should now say that null and empty behave the same. Tests should cover null LabelKeys, which should give an empty result with UICulture still copied, plus empty and populated cases so the counts are pinned.